Once the first instance of a Singleton is destroyed, creating a new one breaks. The new instance destroys itself and logs "instance already created", and `Instance` keeps returning the dead object. The new instance should become the singleton, including one added to an inactive object.

Right now the `Instance` getter searches only while `instantiated` is false. After an instance has been found, the flag stays set even when that component is destroyed. Unity's overloaded `==` makes the destroyed reference compare equal to null, but nothing checks for that, so the getter hands back a dead object. `Awake` on a replacement sees `instantiated` set and `instance != this` true, so it destroys itself and logs the error. I could reset `instantiated` from an `OnDestroy` hook. That would depend on subclasses calling base if they override it, and on the destroy order. Treating `instance == null` as stale, both in the getter's search condition and in the `Awake` duplicate check, avoids both problems and keeps the existing search-and-warn path.

Edge cases: an inactive replacement has no `Awake` yet, so it has to be found through the getter's search, which includes inactive objects. A live duplicate must still be rejected. The test should destroy the first Probe, add a second and assert it survives and is `Instance`, then do the same with a third Probe added to an inactive GameObject.